The CSV log export routine carries clutter that makes it harder to read and easy to misjudge. Before showing the save dialog it walks every logged sample to count a value that nothing uses. The settings rows also wrap nearly every text box value in culture-formatting calls that do nothing to a string, and a nearby comment has to explain that away. I want this export code tidied so it reads as what it really does, while the exported file stays byte-for-byte identical: same headers, same values, same column order.

The export handler pauses the session if needed and then declares an int called fuel. It loops from 0 up to dataPOS and increments fuel for every entry in inDATA whose tps is above 90. After that it builds the SaveFileDialog. As far as I can tell, fuel is never read after the loop. The loop only reads inDATA and changes nothing else, so all it does is cost a pass over the whole log before the dialog appears. I will delete both the declaration and the loop. Because the declaration goes too, the compiler will flag any later use in the method I might have missed, so that is a cheap check.

The second issue is in the two data rows written after the headers. Almost every field is built as something.Text.ToString(CultureInfo.InvariantCulture), and vin uses Text.ToString(). On a string, these calls return the same string. The existing comment already admits that the calls return the text unchanged. They suggest the values are normalised to invariant formatting when they are not, which is exactly the kind of thing a later reader could rely on wrongly. I will use the plain .Text values throughout. I will also reword the comment so it keeps only the true part: values are written exactly as typed, so a comma inside a field would shift the columns.

I am deliberately not converting to real invariant formatting by parsing each box as a number and re-emitting it. That would change the output for users whose typed text differs from the parsed form, and I want no change in the file at all. Quoting or escaping fields is a separate change with its own consequences for whatever reads these files, so it does not belong in a cleanup that promises identical output.

A few things must stay exactly as they are. convert_to_bits(eba[0].ToString()) and convert_to_bits(fud[0].ToString()) act on non-string values, so their ToString calls are not no-ops; I keep them as they are. The ",," separators after virtual_ff_offset, before the cps block and before the n1 block have to survive untouched, because the header lines have matching empty columns. The field order in each concatenation must match its header one for one. I also should not remove the using for System.Globalization without checking whether other code in the file still uses CultureInfo; it probably does, since the sample section is likely to format numbers.

Edge cases are minor. With dataPOS at zero the removed loop never ran anyway, so nothing changes there. If any of the text boxes could hold null, the old code would have thrown on .ToString. With plain concatenation a null now becomes an empty string. In practice TextBox.Text does not return null, so I expect no observable difference, but I note it.

For verification, the test that matters is a golden comparison. I will export the same loaded session with the same settings before and after the cleanup and check that the files are identical byte for byte. That should include a case where a settings box contains a comma, to confirm the column shift behaves the same as before and is not accidentally altered. I will also count the fields in each settings row against its header.